The synchronisation tests check that items and tariffs brought down from the central land correctly in the shop's tables. They never check that such an item can actually be sold and collected at the till afterwards. I want the test that pulls an item (A3, "Queso", tariff 1 at 4.20) from the central to go one step further. It should ring that item up, charge it in cash with a 5 euro note, and confirm the total, the amount received and the change. It should also confirm that the cash entry is recorded in the cash journal. That way a sync that writes data the till can't use gets caught.

Right now the SincronizacionTests constructor calls Tienda.Preparar(oBase) to prepare the shop. It then switches Tiendas to connection mode 5 with all the sync flags on. The sync test ends by asserting the description of A3 and the tariff 1 prices of A3 (4.2) and A1 (1.75). Nothing exercises the synced data through the sale and payment path, so a row that looks right in the tables but breaks InsertaLinea or the collection form would go unnoticed.

To sell and collect, the database needs more than the shop setup. It needs a till ready to take payments, and the Cobro helpers the payment tests use probably provide that. I plan to swap Tienda.Preparar for Cobro.PrepararCaja in the constructor. My guess is that it does the shop preparation and also readies the cash desk, but I need to check that it covers what Tienda.Preparar did, so the UPDATE on Tiendas that follows still finds its row. Reusing the Cobro helpers beats driving the payment form by hand here. Cobro.Cobrar, Pulsar, Control and Valor already wrap opening the collection form, clicking buttons and reading results, and they return the VisorVenta plus any warnings raised. I'll need System.Collections.Generic for the warnings list.

The sale itself: empty Aplicacion.Venta and insert A3 through DocumentosTests.ContestandoAvisos, so any prompt shown on insertion gets answered rather than blocking. Then call CalculaTotales and assert Venta.ImporteTotalVenta is 4.2. On the form, press pnbMonedero_Click with the pnbEurBillete5 control, then BtAceptar_Click. Warnings must be empty. Total, received and change must round to 4.2, 5 and 0.8. I round to two decimals because doubles like 5 − 4.2 won't compare exactly. Finally, the DiarioCaja sum for Ticket=1 with FormaDePago='EFECTIVO' must be 4.2. That pins the stored cash amount to the sale total and not to the 5 handed over.

One edge case: ticket number 1 assumes the prepared database starts with no tickets. That holds if PrepararCaja resets the journal, so I should confirm it. Separately, the order delivery hour in DocumentosTests is being set to "10:4" because the order action builds the time as Now.Hour & ":" & Now.Minute without padding.